The text-case options in the editor use names (Lowercase, Uppercase, Capitalize, CapitalizeWord) that differ from what template authors write in a field's bracket text, TEXTCASE(Upper|Lower|Title|Sentence). The main window's casing logic should follow those bracket names, so the two no longer drift apart.

The main window switches on a TextCaseFieldFunction's Value to recase StringValue. Lowercase and Uppercase use the invariant conversions. Capitalize upper-cases the first character and lower-cases the rest of the whole string. CapitalizeWord splits on single spaces and capitalizes each word, so repeated spaces survive as empty words and an empty string stays empty. The enum is being renamed to Upper, Lower, Title and Sentence to match the bracket syntax the parser reads and writes, so this switch has to follow or it will not compile. I could keep the old members as aliases, but that leaves two names for each value. A clean rename is simpler.

Only the case labels and one comment change. Each branch keeps its behavior: Sentence is the old whole-string capitalization, and Title is the per-word one. Other users of the old names probably need a look too. A test should check that "hELLO wORLD" becomes "Hello world" under Sentence, that "left  KNEE" becomes "Left  Knee" under Title, and that an empty string stays empty.